Several car and walker level tests repeat the same three assertions for a lost run: the lose overlay is shown, retry goes back, and retry does not advance. When the meaning of "lost" changes, every copy has to be edited by hand. The lose check should live in one place so all these tests stay consistent.

In the car level tests, every losing scenario includes the same three assertions. Scenes.Shown(level.lose) must be true, Game.Back(level.retry) must be true, and Game.Advance(level.retry) must be false. The same three lines appear twice in the walker level tests. In two of the car tests, the Scenes.Shown check comes before the mover or road speed assertions rather than next to the retry checks. Game already holds shared helpers near an advance check on retry, so I am putting a Lost(lose, retry) helper there with the same three assertions in the same order. The alternative is a local helper in each test class, but that would still duplicate the definition across classes.

Moving the Shown check after the speed and sound assertions does not weaken anything, because the run has already stopped at that point. Each test still checks the same conditions. Only the order of the failure message may change. The Back and Advance calls probably act on retry, and their relative order stays the same. I am leaving the speed, perdeusom and position assertions in each test, since they are specific to that scenario.